In BeaverControl's placement code, several property assignments go through throwaway local booleans (flag, isKinematic, active) that are set to a constant and then assigned once. This makes the first-round placement logic harder to read. Assign the literal values directly, with no change in behaviour.

During the first round, the placement code first switches off the "BeavColli" child of the current beaver so the unit can preview its spot without colliding. In the hotseat branch it later sets the rigidbody back to non-kinematic and turns "BeavColli" on again. Each of these writes goes through a local variable that holds a literal and is used exactly once. The locals add no meaning, because the property names already say what is being set. They also make a reader look for reuse that never happens.

I will inline false, false and true straight into the `gameObject.active` and `rigidbody.isKinematic` assignments. The values and their order stay exactly as they are, so the preview, the drop two units above the reticle, and the non-hotseat branch are untouched. The long `BeaverControl.h["beaverArray" + player]` lookup repeats, and caching that GameObject would be a bigger cleanup, so I leave it alone. This is purely cosmetic. A quick check that placement still disables and then re-enables the collider in hotseat mode is enough.